Listing a data source's tables and columns fails when the program runs on Mono. On Linux, any screen that reads the open ODBC connection's table list or column list breaks with an ArgumentNullException mentioning xmlStream. The user cannot browse tables or pick columns, even though queries over the same connection run fine. Wanted: on Mono, the table and column lists come back with at least the catalog, schema, table name, and table type or column name, under the names callers already read. Behaviour on .NET under Windows stays as it is today.

Today the SchemaTables and SchemaColumns properties are thin wrappers around dbCon.GetSchema with OdbcMetaDataCollectionNames.Tables and Columns. On the Windows framework this returns a DataTable built from the driver's catalog. Mono's System.Data ships no ODBC metadata resource, so GetSchema tries to load a null XML stream and throws ArgumentNullException before the driver is ever asked. The connection itself is fine. Only the managed metadata layer is missing.

I want to keep GetSchema as the first choice, so Windows output does not change, and fall back only on that exception. Catching ArgumentNullException rather than everything means real driver errors still surface. For the fallback, I looked at running a query against INFORMATION_SCHEMA, but that depends on the back end and many ODBC drivers have nothing like it. The driver manager's catalog calls, SQLTables and SQLColumns, exist for exactly this and work the same on unixODBC. OdbcConnection does not publicly hand out its native connection handle. So I open a short-lived second connection: allocate an environment, set SQL_ATTR_ODBC_VERSION (200) to 3, allocate a connection, and call SQLDriverConnect with the same string. That means the connect routine has to remember the string it built, so I keep it in a new private field next to lDatabase and friends, set where dbCon is created. The handles are declared as IntPtr, in line with the DSN form now using IntPtr instead of Integer for the environment handle.

The fallback table carries four columns named as GetSchema names them: TABLE_CAT, TABLE_SCHEM, TABLE_NAME, and then TABLE_TYPE for tables or COLUMN_NAME for columns. Those are the first four result columns of SQLTables and SQLColumns respectively, so I can read columns 1 to 4 positionally. GetSchema returns more columns than this. The callers of SchemaTables and SchemaColumns still need a look to confirm they read only these names. Anything reading, say, TYPE_NAME would still fail on Mono.

Each value is fetched with SQLGetData as SQL_C_CHAR into a 1024-byte buffer and decoded as UTF-8. The length is capped at buffer size minus one because of the terminator, so longer names are silently truncated. A negative indicator leaves the cell DBNull, which covers SQL_NULL_DATA for drivers with no catalogs or schemas. The fetch loop continues while SQLFetch returns 0 or 1. Anything else, including SQL_NO_DATA (100) or an error, ends it. I do not check the return of SQLTables or SQLColumns themselves, so a failure there yields an empty table rather than an exception. If the connect fails, I throw an InvalidOperationException naming lDataSource. The Finally block frees the statement, disconnects, and frees the connection and environment on every path.

The library name is odbc32.dll, as in the existing DSN declarations. Whether Mono maps that to libodbc on the target systems needs checking in the deployment config, otherwise the fallback itself fails to load. Credentials in the stored string are already present in the OdbcConnection. Keeping the string is only so it can be reused for the catalog call.

A test should run on Mono against a data source with a known table. It should assert that SchemaTables contains a row whose TABLE_NAME is that table and whose TABLE_TYPE is set, and that SchemaColumns lists that table's COLUMN_NAME values. On Windows, the same calls should still return the full GetSchema tables. A driver without schemas should give DBNull in TABLE_SCHEM rather than an empty string.